Some test comments in the schedule tests begin with a "J16:" prefix. The tag is unclear to anyone reading the tests and adds nothing to the description. The comments should simply say what each test checks, so the suite reads cleanly without opaque labels.

Two comments above test methods, NewProfileWithATimeSlotIsSavedOnceNamedUniquely and EachSlotKindDescribesItsOwnTimesAndDay, start with "J16:". What the tag refers to is unclear, and nothing in the test bodies uses it. The sentences after it already describe the behaviour, so I only drop the prefix and capitalise the first word. The wording otherwise stays as it is. I prefer this to explaining the tag in a note, because a label nobody can trace will not help future readers.

This touches comments only. Behaviour, test names and assertions do not change, so no new test is needed and the existing ones should pass exactly as before. Other test files probably carry the same prefix. I still need to search the project for "J16" and clean those comments the same way, so the suite stays consistent.